In the TreeListBox, when the highlight moves straight from one item to another, the previously highlighted item stays visually highlighted. Only clearing the highlight to nothing resets it. Switching the highlight should return the old item to its normal look, so that only one item ever appears highlighted.

Today OnHighlightedItemChanged branches on e.NewValue. If it is non-null, the handler looks up the new item's container through ItemContainerGenerator.ContainerFromItem and moves it to "Highlighted". Only in the else branch, when the new value is null, does it reset the old item to NotHighlighted. So a direct A→B change never touches A's container, and A keeps its Highlighted visual state. The comment even documents this behaviour, which is exactly the bug.

The fix is to make the old-value handling independent of the new value: turn the `else if` into a plain `if (e.OldValue != null)`, and update the comment to match. Both transitions then run on a switch. A null container for either item is already skipped, so unrealized items stay fine. A test should pin down that moving the highlight from A to B leaves A in NotHighlighted and B in Highlighted, and that clearing to null still resets the old item.